The test game configuration leaves some screens unable to work. Building panels have a stats tooltip, but no tooltip prefab is set for it, so pressing a panel's stats shows nothing. Reward dialogs by source type are not set either, and alliance projects give donors nothing for donating. So the project donation reward dialog can never come up. The config should name the plain tooltip for stats, map reward sources to a generic dialog and a project-donation dialog, and give donors diamonds per share donated. That way screen tests can exercise these screens.

The config builder runs a chain of Add steps. The last one, AddTroopWorldModels, sets the HUD's spaceship button. None of them sets uiConfig.statTooltipPrefab_id, fills uiConfig.rewardDialogsByType, or gives any alliance project donationRewards. The screen test now clicks the outpost panel's Stats and expects a Tooltip titled "Stats", so the stats tooltip needs a prefab. I point it at "ui/tooltip", the plain tooltip, rather than adding a new prefab.

For reward dialogs I append two entries through Append, so anything already in the list stays. UnknownRewardSourceType goes first and maps to "ui/reward_dialog" as the fallback for any source type not listed. AllianceProjectDonation maps to a new "ui/alliance/project_reward_dialog". That dialog is a new asset, so it also has to be appended to unityAssets through Asset, or the id won't resolve.

For the rewards, I loop over config.allianceProjects. A share is one donationChunks' worth of the required resource, computed as resourceRequired.amount / donationChunks with Cost, and each share gives one Premium diamond through a CurrencyReward. I skip projects with no resourceRequired or with donationChunks not above zero, which avoids a null and a divide by zero. The division is integer if amount is an integer, so a remainder is probably dropped. Any donationRewards a project already has get replaced, not appended to. Tests should pin down that the stats tooltip shows with the bar's title in its text, and that a donation brings up the project reward dialog with diamonds.